Across the DataExchange standards projects, many files still import namespaces that nothing in them uses anymore. This clutters the headers, hides the real dependencies between projects and makes IDE and analyzer warnings noisy. Those stale using directives should be cleaned out without changing any behavior.

This file, like several other handlers in the Sufrib, HADDMS, BRAREZA, Miraculix, IsyBau and FromShapeFiles areas, imports namespaces whose types it no longer references. Here that means Data.EF.Tools, DataExchange.Models.Regions, and the FromShapeFiles Helpers and Models namespaces. The remaining imports still cover what the file needs: Data.EF, Data.Interfaces, the Base Common and Infrastructure namespaces, the FromShapeFiles root, Entities and ImportHandler namespaces, GDMS.Helpers, and the HADDMS Entities and ImportHandlers namespaces. I'm trimming only the unused ones. I'm not reorganizing the remaining imports or switching to global usings, because that would touch far more lines and blur the review.

The risk is an extension method or type that is only reachable through one of these namespaces. That kind of dependency is easy to miss by eye. I'll lean on the compiler and on the IDE's unused-using analysis instead of guessing. The check is simply that the solution still builds and the existing import and export tests still pass unchanged. No new test is needed, since behavior should be identical.